The ObjectId getters in the reporting-book folder and permission metadata classes (role settings, user settings, role permissions, folder role and user permissions) call the shared DataConversion helper through the partial name `Database.Common`. That short name depends on how the compiler happens to resolve `Database` from inside `ZalneZa.Repository.Metadata.Objects`. If anything else called `Database` comes into scope, these properties stop building or bind to the wrong helper. The getters should refer to the shared conversion helper in a way that cannot be captured by nearby names. Their behaviour must stay exactly as it is.

Each ObjectId property in these metadata objects, such as IDFolderReport, ReportingRoleID, SettingID and ProjectContentID here, reads its slot from `Data` at the descriptor's `OrdinalIndex` and passes it to `Database.Common.DataConversion.ToObjectId`. The comment explains why: the loader may have stored a raw form rather than an ObjectId. The setters write the value straight back into the same slot. That behaviour is correct and I want to keep it.

The weak part is the name `Database`. Inside `ZalneZa.Repository.Metadata.Objects`, C# looks for `Database` in each enclosing namespace in turn, from the innermost outward, before it gets to the one that actually holds the helper. That is probably `ZalneZa.Common.Database`, but how the short form reaches it today still needs a look. Any namespace or type named `Database` that sits closer in that chain, or that a using brings in, captures the lookup. The build then fails, or worse, binds to something else. It is fragile, and the rest of this work may well add such a name, so I'm pinning the reference now.

There are a few ways to pin it. I could add a using alias at the top of each file, or prefix the name with `global::`. I'll spell out `ZalneZa.Common.Database.Common.DataConversion` in full at each call site. That matches how the rest of these property bodies are written: inline and explicit, one expression per getter. It also keeps every one of these files identical in shape. The same edit goes into the sibling classes for folder user settings, book role permissions, and folder role and user permissions. I only touch the getters. The setters and descriptor indices stay as they are, including the odd mappings such as ReportingBookID reading the IDFolderReport column and ReportingRoleID reading IDModelRole. I should also search the project for any other bare `Database.Common` uses under this namespace.

For a test, it is enough that the project builds with a `Database` symbol close in scope. Beyond that, a round trip per property is worth pinning down. Set an ObjectId, read it back and get the same value. Also store a raw loader-style value in the slot and check that the getter still converts it exactly as before.